Every form test class carries its own copy of the same scaffolding: reflection helpers for private fields and handlers, message-loop pumping and waiting, a unique-code generator, the same long block of using directives, and the same install-and-restore of a WinForms synchronization context. The General Sales tests also borrow branch-service setup from another test class. The copies have already drifted apart. Fixing one copy leaves the others behind, and adding a test class means pasting it all again. The sales tests should rely on one shared set of helpers and setup, and keep exactly what they test today.

Today SalesTests implements IDisposable itself. It saves SynchronizationContext.Current, installs a WindowsFormsSynchronizationContext in the constructor and restores the saved one in Dispose. It declares its own F, F<T>, SetF, Call, Run, Pump and Wait over reflection and Application.DoEvents, and a Code() that prefixes "S" to eight GUID hex characters. InventoryOtherTests and SalesOtherTests each hold near-identical copies. Those copies have drifted. The inventory Call looks at the handler's second parameter and passes null for non-EventArgs types, while the sales Call always passes EventArgs.Empty. The inventory Pump has no seconds argument. SalesTests also reaches into BranchServiceTests.UseBranchService, so one test class depends on another.

The shared pieces go into a static Ui class, which SalesTests pulls in with using static. The common namespaces become global usings there, so SalesTests keeps only the Tasks and DevExpress imports. Alongside Ui comes a FormTests base class for test classes whose forms run background workers, because those workers report back through the WinForms context that the test thread pumps. I prefer a base class over another shared helper for the context because the context has to wrap the whole test lifetime, and xUnit's constructor/Dispose pair already gives me that. SalesTests still starts its own boxes timer, which records captions in shown and which the tests assert on, so it overrides Dispose, disposes the timer and then calls base.Dispose(). The base constructor runs before the derived one, so the context is probably already in place when the timer starts. I still need to confirm that FormTests marks Dispose virtual and that it really installs and restores the context the way the removed lines did.

Ui.Answering could replace the boxes timer, but it only counts boxes and does not keep captions. The sales error test checks that the single box shown was "Error", so I leave the timer alone. The repeated `!F<BackgroundWorker>(frm, worker).IsBusy` becomes an Idle(form, worker) helper. I use it in RunWorker, in the load test that waits on bgwLoadGTB, and in the assertion on bgwSalesByBranch. That assertion flips from Assert.False on IsBusy to Assert.True on Idle, which means the same thing.

There are edge cases in the unified helpers. The shared Call takes the inventory behaviour. For ordinary handlers it still passes EventArgs.Empty, so the sales handlers called today see no difference. It also finds public methods now, which only widens the lookup. Code() now prefixes "T" instead of "S" but keeps the same length. Each sales test builds its own rows from fresh codes, and I can find nothing here that relies on the letter, so the uniqueness the tests need holds. The tests still derive groups such as "G" + supp from these codes. Pump keeps the same 60-second default and Wait the same 120 seconds, so timeouts do not change.

Outside this file, BranchServiceTests.UseBranchService moves onto Db so that the supplier and colour/size tests call Db.UseBranchService(). BranchServiceTests itself probably needs the same edit. The other form test classes drop their own copies and derive from FormTests, and SalesOtherTests also reworks Month(). Any file still declaring a local F or Call alongside using static Ui needs checking, because a local static method with the same name would hide the imported one.

No new test is needed, since the behaviour under test stays the same. The existing suite is the check. The General Sales worker tests must still see their workers finish and their buttons re-enable through the pumped context. The error test must still record exactly one "Error" box. The branch-service tests must still get the service configured through Db.